The close-cash-program handler reads its program entries through anonymous tuple slots, so it is hard to tell which value is the display name and which is the warning text. Make these fields self-describing, with the dialog text and behaviour exactly as they are today.

Right now SchedCloseCashProgram_Click looks up the button's Tag key in CashPrograms. It then builds the busy label, the status text and the confirmation prompt from program.Item1 and program.Item2. From the call site you can only infer that Item1 is the human-readable program name and Item2 is the warning shown before closing. That is easy to swap by mistake. It also fits poorly with the other readability renames going in alongside this one, such as clientById0, box2, navRemoved and the misnamed div. I'll give the two elements names, Human and Warn. That probably means naming the tuple elements in the CashPrograms declaration rather than bringing in a new type, since a tuple with named elements keeps the TryGetValue pattern and the existing entries as they are. I still need to check the declaration and any other code that reads these entries through Item1 or Item2, and update those too so nothing mixes the two styles.

Behaviour must not change. The label "Закрыть …", the status "Закрываю «…»", the prompt with the name, the warning and the RustDesk note, and the "kkt:close-holders|" + key command should all come out identical. The change needs to compile cleanly. A check that the confirmation text for one known key matches the current output would confirm the name and warning did not get swapped.